When a player finishes every event, quits, and continues the same profile on the same day, the game should decide about the "all events done" popup exactly as it would have without the restart. Today some of the state behind that decision is not restored when the profile loads, so a restart can change when the popup appears. The popup should still show at most once in three play days unless forced, and a restart should not reset or skip that. Separately, an event the player accepted but has not done should stay accepted, with its dress code unchanged, while later days top up the other events.

The popup logic in PlayerModule depends on a few counters. On load it restores shownAllEventsPopup from SaveModule.LoadShownAllEventsPopup() and clears forceShowAllEventsDonePopup. The counter that tracks quitting after all events are complete, quitAfterEventsCompleteCount, is not read back on load. A player who quits with everything done and reopens the profile therefore comes back with that count at whatever the fresh instance starts with, and CheckShowAllEventsDone can decide differently than it would have in one continuous session.

The fix is to restore quitAfterEventsCompleteCount from SaveModule.LoadQuitAfterAllEvents() in the same place the other popup state is loaded. The count is probably already written when the player quits, so reading it back is the missing half. I would rather do that than recompute the count from the events' states at load time. The count describes what the player did across sessions, and the current events cannot rebuild it. I still need to confirm the save side writes the value and that both sides use the same key.

The popup test is where this belongs. I am extending the existing three-play-day test rather than writing a new one, so the same expected sequence, false, true, false, false, true, true, has to survive a restart. On day 4, after the events are completed, the test calls RestartGame, builds the HUD and popup again, takes PlayerModule.Instance() and calls LoadPlayer(0) before CheckShowAllEventsDone. RestartGame drops the modules, and the test builds the HUD and popup again, so the popup setup moves into a MakeAllEventsDonePopup helper the test can call twice. The final check that LoadShownAllEventsPopup returns 4 also shows the saved "shown" day stays right across the reload. RestartGame now also clears Language's current value, so a restarted test reads the language from saved files just as a relaunch does. That matters for the profile test, which now picks German through the language screen before restarting.

The second test covers a nearby case that the top-up logic could easily break. On day one the player sees and accepts SCHOOL_DANCE and records its itemTags. Over days 2 and 3 every other live event is completed and the day advances. After that the dance must still be Accepted, keep the same itemTags, have timesSelected at 1, and the live list must be filled to GameBalancing's eventsTopUpLimit. So topping up fills around an accepted, undone event and does not re-roll, replace or re-select it.

One edge case is the restart landing on a day where the popup should show. Restoring the count must not suppress it, and it must not make it show twice on day 5 beyond what the sequence expects. Both tests use existing player actions and NextDay, and the popup test also uses RestartGame and LoadPlayer, so they pin behaviour rather than internals.